The toxicology section of the local report data layer no longer builds against the updated core domain model. The order-to-medication link, the medication's report comment, the test's link to the medication it confirms, and the printable result have all been renamed or reshaped in the entities. I want this section to build again and to produce the same report rows as before: patient, draw-zero and additional medication lines, notes that list medication-order ids, and test comments. Toxicology reports are patient-facing, so their content and grouping must not change while the model moves underneath.

Today the builder filters the incoming tests to those with an `Order`. It builds an `orders` lookup from each order's `M2MMedicationOrder` entries and turns it into the `GetMedicationOrderIDs` helper, which joins matching ids with ", ". It then emits several groups of `LaboratoryResultViewModelPreview` rows. PatMdz and DrzMdz rows come from the order's medications. AddMdz rows, and the later joined rows, come from the test's `NonAdministeringMedication`. Descriptions use `RewriteScreen ?? Name`, memos come from `Memo`, and result text comes from `ResultForPrinting`. Every one of those members except `RewriteScreen` and `Name` has moved in the domain entities, so the file fails to compile.

The fix is a mechanical mapping onto the new model, and I want to keep the shape of every query. The order's medication link is now `Medications`, and each entry still exposes `Medication` and `Id`. The medication's printable note is now `ReportComment`. The test's owning medication is now `ConfirmatoryMedicationOwner`, with `ConfirmatoryMedicationOwnerId` as its key. The printable result is no longer a stored property. It is computed by `ResultFormatted()`, an extension method, so this file needs the domain data extensions namespace imported. The other report builders are moving the same way, to `Medications`, `GetResult()` and view-model constructors. That shows me this is a model-wide rename and not a new data path. I am not going to redesign the groupings or merge them with the shared helper in `ToxicologyReportHelpers`. That would risk changing row order and content in a report that people read.

The literal `OrderId = null` becomes `OrderId = default`. That keeps compiling whichever way the preview model's `OrderId` ends up typed. It only keeps the old value, though, if the property stays nullable. If it has become a plain int, these rows would get 0 instead of null. I need to check the view model before relying on this.

One detail needs a look. The `orders` projection takes `m.Id` from each `Medications` entry. The neighbouring file takes `MedicationId` from the same collection. The comment here says "medication-order Ids", and the lookup is keyed by order id. I keep `m.Id` as it is, but I should confirm that it is still the link entry's id after the rename, so the notes text does not silently change meaning.

Several edge cases behave as before and should stay that way. Tests with a null `Order` are dropped before any query runs, while `BuildToxicologyPreviews` still receives the unfiltered list. The join on `ConfirmatoryMedicationOwnerId` skips tests with no owner, because LINQ joins never match null keys. Test comments are taken only from tests without an owner id. The AddMdz projection still calls `.Value` on the owner id, so it depends on `addIDs` pointing only at tests that have one. The memo fallback `total.Memo ?? original.ConfirmatoryMedicationOwner.ReportComment` keeps its precedence. `otherMedications1` must still be computed after the three earlier AddRange calls.

A test should pin the observable output for a small fixture. It should check PatMdz and DrzMdz rows with "POS", descriptions that prefer `RewriteScreen`, memos taken from `ReportComment`, and the ", " joined notes, with an empty string when nothing matches. It should check AddMdz rows whose result text equals `ResultFormatted()`. It should check that a test without a confirmatory owner yields no joined row but does contribute comment lines. It should also assert the exact `OrderId` value on the medication rows, so that any null-to-0 change shows up.